The channel-join action is hard to read. Its Run method keeps the join count, player count and engagement value in single-letter locals (J, P, E). The helper that finds a player's most interesting channel has a parameter that shadows the class's localPlayerID, so it is unclear which value it reads. The action's behaviour should stay exactly as it is. The cleanup should match the same cleanup in the engagement-adjust action.

Run stores three values in locals named J, P and E. They are GetJoinedChannelCount(localPlayerID), GetJoinedPlayerCount(dialogID) and Parameter.engagement[localPlayerID, dialogID]. The method returns early when the player is at joinableChannelLimit or the channel is at joinablePlayerLimitPerChannel, but only if engagement is 0. Otherwise, when engagement is 0, it sends the JoinLeave RPC with engagementInit. The one-letter names make those conditions hard to check. I rename the locals to joinedChannelCount, joinedPlayerCount and engagement. Every comparison keeps the same operators (>= against the two limits, == 0 for engagement) so the logic does not move. GetMostInterestingChannel takes a parameter named localPlayerID. That name shadows the class's localPlayerID and suggests the method only works for the local player. I rename it to playerID and update the one index into Parameter.engagement inside the loop.

This is a pure rename. I don't restructure the duplicated engagement == 0 checks, because that belongs in a separate change. ActionAdjustEngagement has an identical GetMostInterestingChannel that gets the same rename, and its misleading "y value" comment now says the engagement comes from the node's x coordinate. The duplicated helper could move into a shared place, but I keep both copies for now. A test only needs to confirm that joins are still refused at the limits when engagement is 0, that a join still sends engagementInit, and that the most interesting channel is unchanged.